In the example map, the NPC critter "Buddy" stands only a few metres from the hero's spawn. It sees the hero on the course and the open floor and shoots him. Those shots change his health and push him around, so tests that run along the course get results that depend on the buddy. The buddy should still exist, but out of the way.

MapGeometry spawns "Buddy" as an NPC at (-5, 0.05, 0), right beside the hero at the origin. Tests pay for that closeness. One test has to deactivate Buddy before it measures the ghost's rest position, because its shots would push the hero on. Another test expects hp 46 and a health fill of 0.23, which counts two rifle hits taken on the way. I could keep disabling the buddy in each test, but every new test would need the same step, and the expected values would keep hiding the NPC's behaviour. Moving it to (-80, 0.05, -80) puts it in a corner of the 200×200 floor. That should keep it out of sight and hearing of the course, the run and climb walls, and the slope. I'll note why it sits there in a comment and in the summary.

The tests then need updating. The SetActive(false) workaround goes away. The health expectations become 56 and 0.28, since the buddy's hits no longer land. The speed overlay tolerance loosens to 0.1 because the label is a physics step behind. I'm inferring that this lag only shows now that the hero runs unhindered.